Drawing calls that take values from the VB6 pixel conversion helpers do not resolve cleanly against the GDI+ overloads, and that includes the dashed rectangle drawn with QBColor(3). The build should be clean again, and the rectangle should land where the millimetre coordinates put it, as the other drawing code does.

This routine builds a dashed Pen and hands the four results of VB6.ToPixelsX and VB6.ToPixelsY (for dx, dy, dx2, dy2) straight to EDrawObjGraphic.DrawRectangle. Those helpers probably return Double. DrawRectangle has both an Integer and a Single overload, so a Double is a narrowing conversion for either one. With Option Strict Off, the compiler either reports an ambiguous call or quietly picks a form that rounds to whole pixels. Neither outcome is what I want.

I'll wrap each argument in CSng so the Single overload is chosen explicitly. That keeps sub-pixel precision and matches how the other drawing sites (the DrawEllipse, DrawLine and DrawArc calls elsewhere) are being handled. Changing what the helpers return would ripple through every caller, so I won't do that. The millimetre values and the pen stay as they are. A check should confirm that the rectangle receives the unrounded Single pixel values for known millimetre inputs.